The home base shop's random effect button rolls and applies an effect even when the player cannot pay for it; the gold cubes and silver coins are only checked afterwards. The shop should grant nothing unless the player can afford the "random_effect" price.

Right now onbtnRandomEffect_Click first picks a number in 0..5 and runs the switch. That switch probably sets up or applies the chosen effect, with a duration of 60 for timed effects and 0 for REVIVE. Only after that does it look up the "random_effect" price and call isEnoughGoldCubes and isEnoughSilverCoins before removing the currency. So a player who is short still gets the outcome, just without being charged. The buttons are normally disabled when the player cannot pay, but the first showing runs Start, which enables every button, so the click can happen without funds.

I'll move the price lookup and the affordability check to the top of the method, so the roll and the switch run inside that same if block. I considered adding an early return instead. Moving the opening of the existing if is smaller, and the if's existing closing brace still fits.

A test should click the random effect with too little currency and assert three things stay unchanged: the currencies, the saved values and the player's params. With enough currency, it should assert that the price is deducted and an effect is rolled.